The test suite drops temporary PostgreSQL test databases by repeating the same connection string and DROP DATABASE command in several test files. It also repeats the sqlite-or-postgresql choice in every theory. This cleanup and setup should live in one shared place, so it stays consistent and is easy to change.

In this maintenance test, the finally block clears all Npgsql pools and opens a connection to the postgres database as the gerenciador user. It then runs DROP DATABASE IF EXISTS … WITH (FORCE) on destino.nomeDB. BancoTeste.UsarPostgreSql already does exactly this for bancoAnterior, and a forms test does it again for its own database. Three copies of a hardcoded connection string will drift apart. I'll move the body into a public static BancoTeste.Apagar(nomeBanco), have UsarPostgreSql call it, and have each finally block call it. Once that is done, this file no longer uses Npgsql directly, so its using directive goes.

While I'm touching BancoTeste, I'll also pull the "sqlite" versus other branch into BancoTeste.Usar. That replaces the private Usar in BancoDadosTests and the inline if/else statements in the cadastro and core tests. Behaviour must stay the same: the pools are still cleared before the drop, so FORCE plus a cleared pool still removes a database that this process's pooled connections may be holding. The existing theories for both back ends should keep passing. After a run, no leftover gr_teste_ or destination databases should remain on the server.